The percentage calculations for dreams, tasks and habits cast both the numerator and the denominator to double. Only one cast is needed, so the second is noise that makes the arithmetic harder to read. This is a cleanup: the computed percentages must stay exactly the same.

Each of these methods stores an int count, such as dreamCount, taskCount or habitCount. If the count is non-zero, it divides a second count by it to get percentCompleted or percentPastDue. Both operands get an explicit (double) cast. Casting the numerator alone is enough. C# then promotes the int denominator to double, so the division is still floating-point and never integer division. The denominator cast is redundant. I keep the numerator cast because dropping it would turn the division into integer division, which truncates to 0 or 1. The zero-count guard stays in front of each division, so the divisor is never zero.

The same kind of redundant cast appears elsewhere in the code: an "as" cast on a value that already has the needed type, a cast to DFALayout inside a conditional expression, and (double) on a double literal. Those get cleaned up alongside this one. A test should check that partial counts such as 1 of 3 still produce a fractional result.